Several small helper methods in Module1 follow the same needless pattern. They copy a parameter or constant into a local called `result` and then return that local on the next line. The iterator-category helpers such as GetRawBufferIteratorCategory, GetHashTableIteratorCategory and GetLightTreeConstIteratorCategory do this, and so does PassThroughBool. The extra local adds noise, makes trivial pass-through functions look as if they do real work, and hides the intent when reading or reviewing this interop layer. These methods, and the same pattern elsewhere in Module1, should return their value directly. Behaviour must stay exactly the same.

Today each of these helpers declares a local of the same type as its return value, assigns a parameter to it, and returns it straight away. The iterator-category functions take a tag pointer `a` plus an iterator or node pointer `b`, and they always hand back `a`. PassThroughBool hands back `value` and keeps its U1 marshalling attributes on both the return and the parameter. Nothing reads or changes the local between the assignment and the return, so it carries no meaning. The same shape shows up across other parts of Module1: `void* result = @this` after the delete-flag branches, `result = true` in the allocator-equality checks, and the clamped uint returns. Tidying them all together keeps the partial class consistent.

The simplest fix is to return the parameter directly. In the pointer cases the local's type is exactly the return type, so dropping it changes no implicit conversion. The `void* result = @this` cases also return `@this` directly, because a typed pointer converts to `void*` implicitly on return, just as it did on assignment. Where a conversion into a wrapper type happens, as in WrapDeclarationPtr and WrapResourceMap, returning `value` still goes through the same implicit conversion to the declared return type, so those stay equivalent. I will leave the signatures, the attributes and the unused `b` parameters alone. Other code may depend on them, and removing them would go beyond a readability cleanup.

Since no logic changes, I won't add new tests. The existing build and any tests that call these helpers should pass unchanged. If I check anything, it should be that the iterator-category helpers return the same pointer they receive and that PassThroughBool round-trips both true and false. Before finishing I also want to search the rest of Module1 for leftover `result`-then-return pairs so the cleanup is complete.